The grid draws fine but ignores the mouse and most of the keyboard. Clicking a cell does not select it, Shift-click and dragging do not extend a selection, and check boxes and outline nodes cannot be toggled. Header edges cannot be dragged to resize, rows and columns cannot be dragged to new positions, and clicking a column header does not sort. The arrow keys, Tab, F2 and typing do not move the cursor or open the editor. Users expect all of this from a grid. Code also needs a public HitTest(x, y) to find which part of the grid lies under a point.

Today the control has the pieces that input handling needs: StartEditing, FinishEditing, MoveSelection, the selection handler, GetCheckRect, GetNodeButtonRect, FrozenExtent and the scroll position. Nothing calls them from user input, because the control overrides none of the mouse or key handlers. So the work is to add those overrides in one region. Each one should use these helpers rather than repeat what they do.

Everything starts from hit testing, so I will make HitTest public and have it return a HitTestInfo. It must map screen positions to items in a way that respects scrolling: fixed and frozen items stay put and the rest move. I will write two small helpers. ItemAt removes the scroll offset only beyond FrozenExtent. BegDisplay adds it back for items at or past Fixed + Frozen. ItemAt subtracts _scrollPos and BegDisplay adds it, so _scrollPos probably holds a negative offset, as AutoScrollPosition does. I need to check that before relying on it. The order of the checks matters. First comes a 4-pixel resize band at the right or bottom edge of a header cell, and only when AllowResizing is set. Then comes the outline button, which comes before the header checks because the tree column may be a fixed one. Then the row header, the column header, the check box, and finally the plain cell.

For the mouse, I will record what the left button started in OnMouseDown: select, resize, header press, or nothing. OnMouseMove then continues that action. A resize sets the size from the mouse position and clamps it at 0. A header press turns into a drag only after the mouse moves SystemInformation.DragSize.Width. It does so only for a non-fixed item whose AllowDragging is set. If a press moves that far and the item cannot be dragged, the action is dropped, so the release does not sort. A plain press released without moving sorts if the item is a column with AllowSorting. To show where a dragged item will land I will reuse Marquee, which needs a constructor that takes the control it draws on. Shift-click extends the selection from the current cursor rather than restarting it.

For sorting, the direct route would be to sort the row collection in place with GridRowComparer. But a bound grid has to reorder its table as well. So I will sort a copy of the scrollable rows and then call Rows.Move for each row that is out of place. Moving through Move probably keeps the data source in step. Each click flips the column's Sort between Ascending and Descending.

There are some edge cases. DropIndex handles the value GetItemAt seems to return past the last item, -100, by sending the item to the last index. It also clamps the result to Fixed, so nothing lands among the fixed items. A drag released on its own index does nothing. A double-click carries no coordinates, so I will reuse the position saved at mouse down. For keys, IsInputKey has to claim the arrows and Tab, with Shift masked off, or the form will take them for focus changes. Tab moves to the next cell and Shift+Tab to the previous one, without extending the selection. OnKeyPress skips control characters so that Enter and Escape do not open the editor.

Tests should cover these points. HitTest must report ColumnResize on a header edge only when AllowResizing is set, and must find the right cell in a scrolled grid that has frozen columns. Clicking a header twice should sort ascending and then descending. Dragging a column should move it, and dragging past the end should put it last. A fixed column must refuse to drag. Shift-click should extend the selection, Tab and Shift+Tab should move the cursor, and F2 or a typed character should open the editor.